This helper class has some code noise. The CSV splitting loop compares IndexOf's result against a bare -1, even though the project already has a named "not found" constant for exactly this. The option-text helpers cast an option object to the same type it probably already is. A row copy from a matrix is built through reflection-style array creation plus a cast. I want these spots tidied so the code reads plainly and consistently, with no change in behaviour.

In the CSV parser the loop keeps calling IndexOf(',', headIndex + 1) and stops when it returns -1. Elsewhere the project uses ConstantsClass.m_OutOfRangeIndex for "no index", for example when inserting a user row. So the loop should compare against that constant too. I still need to check that m_OutOfRangeIndex really is -1. If it holds any other value, the loop would pass a negative length to Substring on a string with no further commas. In the two option-text methods, i_Option is cast to DispHTMLOptionElement only to read innerText. That cast is only redundant if the parameter is already declared as that type, or as something that exposes innerText directly. I believe it is, but I'll confirm the signatures before dropping the cast, or the code won't compile.

GetRowFromMatrix builds its result with Array.CreateInstance(typeof(String), colNum) and casts it to String[]. A plain new string[colNum] gives the same zero-based array of nulls, and the loop fills every slot from i_Matrix[i_Row, i], so the output is identical. Related cleanups in the data-access code, such as named engine-mode values and dropping an unused rowsAffected, follow the same idea. A test should pin down that splitting "a,b,c" and a string with no commas gives the same lists as before. It should also check that GetRowFromMatrix returns the exact row for a small matrix.